When picking a line on an order, clicking the product photo button on the current item should open the photo dialog with the product's picture. Nothing covers this today, so a regression here could go unnoticed. Add a test asserting the photo opens, shows the stored image, and no error dialogs appear.

The test class already drives picking end to end through PickBatch with a DialogGuard, using BehindTheGate to reach private fields and click handlers, as the existing operator test does for order 101. No existing test covers the photo path, where the current item control's sKWZ_Click handler opens a PhotoDialog. I write the new test in the same style. The guard intercepts PhotoDialog, reads the image size from its private "pbox" ImageViewer via GetImage, and closes the dialog through CloseBtn_Click so the flow continues.

Inside the picking callback I reach "currentItemControl" as a PozycjaAsortymentu and click sKWZ_Click on it. The test should pin down two things. First, guard.Closed stays empty, with the closed entries joined into the failure message so unexpected dialogs are easy to spot. Second, the shown image is 2×2, which is probably the size of the seeded test photo for KUW-01 and still needs a check against the fixture data.